Several methods in the WiFi_TH code use a local called `num` for unrelated jobs. In one place it is a loop bound, and in two methods it is a retry counter. The shared generic name hides what each one does and makes the retry logic harder to follow. Each local should be named for its role, and behaviour should stay exactly the same.

In this file, `num` means two things. In one block it is set to 1 and bounds a for loop that resets `checkit` and clears `readingval.Text` on each pass, so the loop runs once. In the two methods that set `whatdoin` to 6 and 10, it starts at 0 and counts failed attempts inside a `while (true)` loop. When it reaches 3 it is reset and the method returns false. Otherwise it is incremented and `checkit` is set to 100. I am renaming the loop bound to `passes` and the counters to `tries`. The same cleanup is going on in the other handlers, where `num` becomes `sensorno` or `seconds`.

This is purely a rename. I am not restructuring the single-pass loop or pulling the retry limit of 3 into a constant, because either would widen the change beyond naming. Every use inside each method has to change together: the comparison, the reset, and the increment. If one is missed, the code won't compile, or it may silently bind to another variable. A test should confirm that the retry methods still return false once `tries` has reached 3 and that nothing else behaves differently.